Touch dragging of objects is unreliable. A finger placed on an object often fails to pick it up, so the drag never starts. When a drag does start, the object does not follow the finger to the correct spot. Dragging should start dependably on the first touch, and the object should track the finger correctly along its movement axis.

Right now all touch handling runs in FixedUpdate, and it checks `touch.phase == TouchPhase.Began` there. Touch phases refresh once per rendered frame, but FixedUpdate runs on the physics timestep. A Began phase can therefore go by in a frame where no FixedUpdate runs, or a step can run several times and see stale data. That is why the drag often never begins. I don't want to move the whole drag into Update, because the movement logic probably belongs to the physics step. Instead I'll watch for Began in Update, store a flag and the start position, and let FixedUpdate use the flag and reset it. I also reset the flag whenever touchCount isn't 1, so an old begin from a dropped finger can't trigger a drag later. The saved start position is used so the offset comes from where the finger actually went down.

The second problem is in the Moved branch. It builds the screen point with no z, so `ScreenToWorldPoint` gives back roughly the camera position. I'll pass `mZCoord` as the depth. To test this, a quick tap should reliably begin a drag, and the dragged object should land under the finger.